The read thread sometimes calls NotifyStopped when no stop has been requested, for example when it first starts idle, or more than once for a single stop request. Each stop request should produce exactly one NotifyStopped, so anything waiting on stop notifications stays in step.

Right now the read loop decides whether to report with two things: a `stopped` flag that starts true and is set back to true every time the thread passes the `ShouldRun` check, and `reportedStopGeneration`. The flag is ORed with the generation check. Because it starts true, a thread that begins with `ShouldRun` false calls `NotifyStopped` even though `RequestStop` was never called. Because it is reset on every running pass, the thread also reports again whenever `ShouldRun` turns false without a new generation. This breaks the rule the comment states: one call per `RequestStop`.

I am dropping the flag and relying on the generation alone. The thread reports only when `state.StopGeneration` differs from the last value it reported. That counter already identifies each request, so an extra boolean adds nothing except these spurious calls. This depends on `StopGeneration` starting at 0, the same as `reportedStopGeneration`, and going up on each `RequestStop`. I still need to check that in the state class. A test should start the thread idle and expect no notification. It should then check that one `RequestStop` gives exactly one call. Finally, resuming and then stopping again should give exactly one more.